Feeds and pages served in a charset other than UTF-8 come out garbled. Even UTF-8 pages longer than one read can lose or mangle text. The reader should decode each response in the charset that its Content-Type header names. It should fall back to UTF-8 when the header names none or an unknown one, and a byte order mark should still win. Long pages must arrive intact.

Both download paths pick the decoder with Encoding.GetEncoding on the response's ContentEncoding. That property holds the Content-Encoding header, which names a compression such as gzip, not a charset. So the call almost always fails or picks the wrong encoding, and we land on the UTF-8 fallback whatever the server declared. The charset actually lives in Content-Type, as a parameter that may be quoted. I'll pull it out with a case-insensitive match on charset=, stopping at a quote or semicolon. When there is no charset, the match gives an empty string and GetEncoding throws, as it does for an unknown name, and a null Content-Type makes Regex.Match throw. The first site has a bare catch that covers all of these. At the second site I still need to check that the handlers after the ObjectDisposedException catch also cover an ArgumentException.

The chunked loop in the second path builds a new StreamReader over the same response stream on every pass. Each reader buffers bytes beyond the characters it returns, so throwing it away drops that data. A multibyte character split across a chunk can also be corrupted. Byte order mark detection also runs again in the middle of the body. I'll create one reader before the loop so it keeps its buffer. A test should serve a page whose Content-Type names a non-UTF-8 charset, with accented text, and check that the text comes out right. Another test should serve a UTF-8 page well over 4096 characters with multibyte characters throughout and check it arrives whole.